The operation-log print ID for the 扶養控除 page-2 form is built from the internal ClassKbn layout values, cast to int. Those values may not match the form-format codes the operation log expects for A4 portrait color, monochrome and OCR. The log IDs should follow the operation log's own format codes so each format is recorded correctly.

Right now the print-ID property switches on PrintFormat. For each of the three A4 portrait variants it calls OpeLogPrintId.MakeChohyoId(8002001, …), passing the matching ClassKbn value cast to int. Any other string returns 0. The trouble is that ClassKbn is a layout enumeration for the form classes, so its numbers are probably not the same as the format codes in the operation-log scheme. Tying the log ID to that enum also means reordering or extending it would quietly change logged IDs.

I will pass dedicated operation-log format constants instead: A4_TATE_COLOR, A4_TATE_MONO and A4_TATE_OCR. The form number 8002001 and the default 0 stay as they are. MakeChohyoId probably needs an overload, or a changed signature, that takes the new type. The other forms that use the ClassKbn cast likely need the same update. A test should check that each of the three format strings produces the expected ID and that an unknown string still gives 0.